When a player lets the select menu's action timer run down and then touches SOLVE, the solve does not get its own full time: the timer seems to carry on from where the select menu left it instead of restarting. A solve should always get its full allowance, 30 seconds or 40 with the craft's buff, however long the player took to choose. The show end-to-end test should cover this: touch SOLVE only after the timer has fallen below 20, then check what the solve timer reads.

In the rounds component, starting an action timer calls ActionTimerVC.StartTimer with the length and GameConfigurations.TimeAlertThreshold. The symptom suggests the view keeps a countdown that is already running rather than resetting it. That fits the select menu and the solve sharing one ActionTimerVC. I plan to pass an extra true argument to StartTimer, which probably asks for a fresh start. I still need to check what that parameter does inside the timer view, and whether other callers that leave it off behave as they should. Fixing it at the single call site seems better than clearing the timer separately in each view that opens a solve.

The show test currently touches SOLVE as soon as it appears, so the select timer is still near full and the bug cannot be seen. I'll have it wait with Until until TimeLeft() < 20, touch SOLVE, wait for the "Solve the puzzle" prompt and the keyboard, and then record solveTime. The assertion accepts 30 or 40 so that it holds with or without the buff. One edge case: the reading happens once the keyboard appears, so a tick could already have passed and the label might read 29 or 39. I need to watch for that if the assertion turns out flaky.

Reading the timer label means finding the ActionTimerView touch whose object is _timeLabel and parsing its text. The bonus flow already does this inline for turnTime, so I'll put it into one shared TimeLeft helper and use it in both places, so that any change to the label is handled in one spot.